The Dropbox wrapper keeps its own separate handling of its stored sign-in token. It should instead share the token storage that Yandex.Disk uses, under its own Dropbox entry, so both services behave the same. Also, when no stored token is found, an instance that never opened anything should not run a close.

The Dropbox main constructor builds a `Token` and calls `Init()`. The Yandex.Disk `Token` class already stores, encrypts and reloads a token under the shared Storage registry key. Its key path and name are fixed to YandexDisk, and the class is internal. I want to make that class public and let the constructor take a service name, defaulting to "YandexDisk". That keeps existing Yandex callers unchanged, and Dropbox can pass "Dropbox" to get its own subkey under Storage. This is better than copying the class into the Dropbox code. Dropbox then needs to reference the `Talretec.YandexDisk` namespace, and I still need to check whether a Dropbox-local `Token` now clashes.

Near the end of the method that checks the stored token, the code calls `this.Close()` whenever the token is missing. An instance whose `accessTokenStamp` is still 0 never picked up a token, so closing there probably resets or deletes state it never owned. I will guard the call with `accessTokenStamp != 0`. Tests should cover two cases. First, Dropbox reads and writes under the Dropbox key. Second, a fresh instance with no stored token does not close.